When the button-state update runs in a state where the move buttons and Ok should all be disabled, a later part of the same method can switch them back on. The disabled state should hold. Two using directives that are no longer needed should also go.

The method that refreshes the buttons has an early branch that sets m_buttonRight, m_buttonLeft and btnOk to Enabled = false. It does not leave the method afterwards. Execution falls through to the general logic, whose comment says the move buttons are enabled only when their source table has rows, and that Ok needs some further condition. That later logic probably reassigns Enabled from row counts. So the forced-disabled state is overwritten whenever the tables have rows, which defeats the purpose of the branch.

I could fold the branch's condition into each later assignment instead. That would spread the same check across several expressions. Returning right after disabling keeps the intent in one place and leaves the row-based rules untouched for the normal path.

A test should enter that branch with rows in both tables and confirm that all three buttons stay disabled. It should also confirm the normal path still enables them according to the row counts.

Separately, the controlsData and utilities namespaces appear unused in this file, so I am dropping those imports. It still needs a build check to confirm nothing here depended on them.